The test setup starts an XLSerwer process and waits for it to accept connections. If the server crashes or never starts listening, setup carries on silently and the tests then fail later with confusing errors. Setup should stop early, with a clear message naming the port.

Right now setup starts the server with Process.Start and then loops up to 100 times. Each pass tries to open a TcpClient to 127.0.0.1 on the port. On success it breaks out. On a SocketException it sleeps 200 ms and tries again. If every attempt fails, the loop just ends and the code goes on to set SerwerSQL and the other settings as if the server were ready. If the process dies on startup, the loop still spends its full retry budget waiting for a server that will never answer.

I'll replace the break with a dziala flag and add two exit conditions to the loop: stop once dziala is true, and stop once serwer.HasExited. After the loop, Assert.True(dziala, ...) fails setup with a message that includes the port. Edge case: the process can exit between a failed connect and the next check. The HasExited condition catches that on the next pass, so no extra handling is needed.